The CustomerDemographics business table has no aggregate query parameter set up by its constructors, so it cannot do aggregate queries the way it does filtering, ordering and grouping. Also, after cached items are saved, they stay in the cache, so calling save again re-adds the same records.

Both constructors currently set up Where, OrderBy and GroupBy with their Custom*Parameter objects, but Aggregate is never set. Any code that reads Aggregate on this table probably gets null. Other tables likely build it the same way, though that still needs a look. The fix is to assign a new CustomAggregateParameter in both constructors, next to the other three, so each path leaves the object in the same state.

The cache-flush method walks the cached items, calls Add for each one, and then ends the transaction with EndTransaction(true). It never empties _cacheItemList, so a second flush inserts the same rows again. I'll clear the list after the transaction ends rather than before, so the items are still there while the loop uses them. It is worth checking whether EndTransaction can throw or fail. If it can, clearing only after it succeeds means the items are not lost. Tests should check that Aggregate is non-null from both constructors, and that flushing twice inserts each cached item only once.